Several things the tests trust are wrong. Updating a site or a placement through the commercial, owner or publisher paths seems to reset fields the request never carries: commercial margin, site status, margin percentage, passback and informations. A bidder whose link to a site is switched off still shows up in the generated ad unit. The daily bid-floor adjustment ignores a placement's own auto settings and picks sites by the old active flag, not by validated status. Each should behave correctly, and the tests should pin it so it stays fixed.

Today the tests only check the one field each update sets. The site test sets `Cmp` and asserts `Cmp`. The placement tests set `BidFloor` or `Active` and assert only that. So if an update rebuilds the whole row from a role-limited request, these tests still pass. The fields the commercial or owner request doesn't carry (`CommercialMarge`, `IdSiteStatus`, `MargePercentage`, `Passback`, `Informations`) would quietly fall back to defaults. To catch that, I first write those fields through the path that owns them. For the site that is the commercial service with `CommercialMarge = 7.5m`. For placements it is an admin update with a passback or informations text. Then I run the narrower update and assert the whole tuple. For the owner path I assert after `Save` as well as after `Update`, because `Save` also rebuilds the hard integration tag.

Each of these preliminary writes runs in its own scope, one scope per call, the way a web request would. If I reuse the test's scope, the context's tracked entities could hide a stale or overwritten row. The new site in the site test should come out as awaiting validation, so I assert `SiteStatusAttenteValidation` as the kept status.

For the ad unit test, the missing case is a bidder whose link to the site is inactive. I look up the `BidderSites` row for the site and bidder. I switch it off through the administrator bidder-site service, then regenerate the ad unit and expect an empty `bids` array. This probably needs the generator to respect the link's `Active` flag. That is worth confirming where the bids are gathered.

J68 is the main rewrite. The old version wrote `Active`, `BidFloorAutoActive`, reference 50 and increment 0.5 straight onto the site row, because nothing in the library turns a site on. It only covered site-level settings. The repository now selects sites by `IdSiteStatus == SiteStatusValide` rather than `Active`, so the sites can be created through `ISiteService` with a status. That makes the direct row edit unnecessary. The rule I want to pin has three parts. A placement with its own auto mode on uses its own reference and increment. Otherwise it uses the site's settings if the site's auto mode is on. Otherwise its floor doesn't change. Only validated sites are touched.

So I build three sites: validated with auto on, validated with auto off, and awaiting validation with auto on. Each gets placements with today's aggregated displays, at 100 bid requests each. The placement-level settings are reference 10 and increment 1, which makes them distinguishable from the site's 50 and 0.5. The expected floors follow:
- 1.5 at 80% on the auto site rises to 2.0.
- 0.2 at 20% drops to 0.
- A placement with its own auto mode reaches 2.5, on either validated site.
- 0.5 with nothing on stays 0.5.
- The placement on the waiting site stays at 1.5 despite having auto on.

The display rows go through `IAggregatedAdDisplayService` with `CreationDate = DateTime.UtcNow`, so they count as today. That may matter near midnight in UTC.

The old idle placement with no display data isn't kept. The new waiting-site case covers "unchanged" in a sharper way. The other test files move to the same service-created, per-scope style, and the bidder-param repository's lookup by site format is corrected to join through the placement's site and format. Those are covered by tests elsewhere.